When no folder is selected in the directory tree, pressing the Apps (context-menu) key throws an exception, because it tries to place the folder menu at the selected node. With nothing selected, the key should quietly do nothing, as F2 already does. The test covering the empty-selection case should also go through real key presses.

In the directory pane's key handler, the Keys.Apps case builds a location from directoryTreeView.SelectedNode's Bounds and then calls directoryMenu.Show at that point. When SelectedNode is null, this dereference throws a NullReferenceException. The simplest fix is to break out of the case when there is no selected node. I could instead show the menu at some default spot, such as the tree's origin. But every item on that menu acts on a folder, so with none selected there is nothing it could usefully offer. Doing nothing also matches how F2 already behaves. I'll update the comment so it says this.

The existing test clears the selection and then calls RenameSelectedDirectory directly. That never goes through the key handler, so it can't catch this crash. I'll change it to raise OnKeyDown on the TreeView itself through reflection, since that method is protected, once with F2 and once with Apps, while no node is selected. The test then pins down that neither key throws. After that it carries on with the normal rename flow.